The photo capture and save code carries naming slips that make it harder to read and search. In the phone camera script, the flag that records whether the headdress scroll has already played its intro uses an odd capitalisation that doesn't match its sibling flags, and the encoded PNG buffer in both the camera and photo pop-up save paths is named like a member field even though it is a local. These names should follow consistent conventions, and behaviour must stay exactly the same.

In PhoneCamera there are four private bools declared together: _isShowedSticker, _isSHowedHeadDress, _isStickerAdded and _isHeadDressAdded. The second has a stray capital H, so anyone grepping for "_isShowed" misses it, and it reads like a typo. It is only read and written in the headdress branch, where scrollHeaddress scales up and, the first time, snaps its ScrollRect to position 1 and tweens back to 0. Renaming it to _isShowedHeadDress at the declaration and at both uses in that callback is enough inside this class. It is private, so nothing outside should reference it, though I'll still search the project to be sure.

Separately, the capture methods encode the texture into a local called m_bytes. The m_ prefix conventionally marks a field, and PhotoPopUp really does have an m_tempPath field next to it, so the local is misleading. I'm renaming it to bytes in both PhoneCamera and PhotoPopUp, including every reference inside the OnPermissionAction lambdas: the SaveImage calls with their length argument and the File.WriteAllBytes calls. The lambda captures the local, so each capture site has to be updated together or it won't compile.

This is purely a rename. Control flow, file paths, plugin calls and the handler-replacement behaviour noted in the comments stay as they are. There is nothing new to test. The checks are that the project compiles, that the headdress intro animation still plays only once, and that saving through the plugin and writing to persistentDataPath still produce the same PNG.